The daily death screen test covers opening from the title screen and cancelling back, but not what happens after today's level is won. A regression there would go unnoticed: only the first streak mark should animate its completion, and the current streak should read one.

The existing test opens the daily death screen with ShowFromTitleScreen, presses Cancel, and checks that UI.ActiveScreen is the title screen again. Nothing yet drives the flow where the player actually plays and wins the daily level. I'll extend the same test rather than start a new one, since screen, marks and the UI setup are already in place: reopen from the title screen, set the level runner to Game.UIGameModel.GetDailyDeathLevel(), start play, win, then call ShowFromEndOFDailyDeathLevel.

The assertions should pin two things. First, marks[0] has its "ToComplete" bool set while marks[1] does not, so only the newly earned mark plays its completion, not neighbouring ones. Second, Game.UIGameModel.CurrentStreak equals 1 after a single win from a fresh state. I'm assuming the test starts with no streak; if earlier setup could leave one, that probably needs a look. No production code changes are needed for this.